The scroll-arrow code in the material-select scroll view's Update spells out the full BRARIVEL namespace on ScrollListArrowControl in all four arrow lines. That makes the lines long and inconsistent with the shorter style other screens are moving to. The calls should use the short type name, and the left and right arrows must behave exactly as they do now.

Every frame, Update looks up the ScrollListArrowControl on the object named by name. It turns on the left Check sprite when IsLeftEnd is true and the left Background sprite when it is false, and does the same for the right side with IsRightEnd. Each of the four lookups writes the type as BRARIVEL.ScrollListArrowControl. Nothing is broken. The qualifier is just noise, and elsewhere (Purchase_Popup, for example) the same kind of BRARIVEL. prefix is being dropped where a using BRARIVEL directive already covers it.

I'll use the bare name and keep the logic and the repeated GetScript calls as they are. Caching the control would be a separate change. The one real risk is name resolution. This file needs a look to confirm it imports BRARIVEL, or otherwise sees the type by its short name, and that no other ScrollListArrowControl in the global or another imported namespace makes the name ambiguous or binds to the wrong class. A compile check covers that. At runtime, the arrow sprites should still switch between Check and Background at the left and right ends of the list.